Across the web pages, the EasyAccess.biz business component is created through the ASP-era page helper Server.CreateObject. In this Software page that happens in the routines that fill the BusinessUnit, SoftwareSite, Organization, Department and AssignedTo dropdowns. The pages are VB.NET code-behind classes, and they should create the component the same way the rest of the .NET code does instead of relying on a classic-ASP idiom. The dropdowns must keep listing exactly the same entries, filtered by the same criteria and in the same order. The same should hold on every other page that builds the component.

Each dropdown routine in this class follows one pattern. It clears the list and sets a blank first item, with Text " " and Value 0 for most of them. It then assigns objBiz2 from Server.CreateObject("EasyAccess.biz") and calls EAGet or getContactList with a where clause and the session's LoginType, LoginID and SessionID. Finally it walks the recordset. The lookup criteria are specific and need to stay untouched. Business units are limited to CompanyID 0 or Null. Sites must have no business unit and no company. Organizations must have no site, business unit or company. Departments must have none of the four parents. AssignedTo is limited to the caller when the login is a Contact.

The problem is the creation call, not the queries. Server.CreateObject is the page's HttpServerUtility wrapper carried over from classic ASP. In a code-behind class the natural equivalent is the Visual Basic runtime's CreateObject, which instantiates the COM object by ProgID with late binding. That matches how objBiz2 is already used, since its calls go through late binding. The lighter fix is to swap only the factory and keep everything else as it is. I considered adding an interop reference to EasyAccess.biz and declaring a typed variable. That would mean touching every call site and changing variable types, and the lookups depend only on the object having EAGet and getContactList. I also considered a shared helper that returns the biz object, but the same one-line form appears in many separate pages under different local names (objBiz, oBiz, Obj2, TmpBiz, cms and others). A direct substitution everywhere is the most uniform and least risky route.

Everything after creation stays as it is. The arguments passed to EAGet and getContactList are the same, the blank first items and counter resets are the same, and the Contact branch is the same. One point still needs a look: whether any page depends on behaviour specific to Server.CreateObject, such as the exception it raises when the ProgID is not registered. If error handlers in some pages catch that particular failure, their behaviour could change. The other pages that create the component have to change in the same pass, including the Agents, Problem, Change, ManagementAdminConsole, auditing, Notification, SLAStatistics, ChangeApprovals and the various association pages. Otherwise the codebase ends up with two creation styles.

A test should load this page and check that each of the five dropdowns holds the blank item followed by the same entries as before, in the same ascending name order. For AssignedTo it should check that a Contact login sees only itself while other login types see all contacts. A similar smoke check on the association pages should confirm that CheckCriteria still validates search criteria.